The Initialize-Vcf* object-builder cmdlets, such as Initialize-VcfNtpConfiguration and Initialize-VcfNtpServer, are meant to produce model objects for the Cloud Builder API. Today they are wired to the SDDC Manager bindings and declare their verb under the wrong PowerShell verb group. As a result, the objects they output and advertise are not the types the Cloud Builder calls expect. The cmdlets should keep their names and parameters but create, advertise and report the Cloud Builder binding types, so their output can be passed straight into Cloud Builder operations.

Right now InitializeVcfNtpConfiguration aliases `bindings` to LorvaRio.Vcf.SddcManager. Because of that, both the OutputType attribute and the `new bindings.Model.NtpConfiguration()` in ProcessRecord resolve to the SDDC Manager model. The WriteDebug text names that model too. The Cmdlet attribute uses VerbsCommon.Initialize, but in System.Management.Automation Initialize belongs to VerbsData. The file also pulls in several usings it never touches: the Sdk.Interop namespaces, the CmdletHelpers, Common.Authentication, the ArgumentCompleters and the `vmodl` alias.

The smallest fix is to repoint the alias at LorvaRio.Vcf.CloudBuilder rather than rewrite each type reference. OutputType and the constructor then follow automatically. I switch the attribute to VerbsData.Initialize, which leaves the cmdlet name Initialize-VcfNtpConfiguration unchanged. I also update the debug string to name LorvaRio.Vcf.CloudBuilder.Model.NtpConfiguration so it matches what is really built. I keep the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model as it is, to avoid moving the public cmdlet classes. I drop the unused usings so the file no longer depends on assemblies it doesn't need.

The same edit applies to the sibling builders: NtpServer, Package, PackageSpec, OidcSpec, Page, NsxtUpgradeOptions and probably more. Any property this cmdlet sets must exist with the same name and type on the CloudBuilder NtpConfiguration. I still need to check that, since the NTP server list elements come from Initialize-VcfNtpServer and must now be CloudBuilder NtpServer objects. A test should check that the cmdlet resolves as Initialize-VcfNtpConfiguration and that its output is LorvaRio.Vcf.CloudBuilder.Model.NtpConfiguration. It should also check that piping Initialize-VcfNtpServer output into it still works.